The terrain palette colours the ground, but nothing records what kind of ground each grid point is. Other systems, footsteps in particular, have to guess from height and slope, and their guesses can disagree with what is drawn. Each grid point should get its colour and a matching surface kind from one decision: seabed, sand, rock, snow, alpine meadow, dirt clearing, or grass that is lush or dry. Band edges should wander with noise rather than follow contour lines exactly. The result must be deterministic for a given seed so that what a player sees and hears stays consistent.

Today the palette has colours for sand, seabed, rock, snow, alpine and grass, and a dirt weight per grid point from PoiDirt. There is no single place that names the surface at a point. I want one static routine that takes height, the Y of the normal, the world position, the POIs and the seed, and returns both the colour and a surface kind. The art and the audio then read the same answer and cannot drift apart.

Order matters, so I test from the top down. Anything below WorldMap.WaterLevel is seabed, with colour blending from sand to seabed over the first 3 m of depth. Next comes the beach, below 1.6 m plus 0.6 times a broad fbm field. That puts the beach top between 1.0 and 2.2 m, a band the footstep code probably also treats as sand, which still needs a look. Then slope: a normal Y under 0.8 matches the point where WorldGen stops planting trees, and that ground is rock, darkening over the next 0.25. Then height: snow above 70 m and alpine above 50 m, both moved by 6 m times the same field. After that, POI dirt above 0.55 is bare dirt. The rest is grass, mixed from two greens by finer Perlin noise and dried toward Dry once the field passes 0.35, fully dry by 0.65.

I reuse one wander field for every band edge instead of sampling noise per band. It is cheaper, and it ties the dry grass to the same patches that push beaches and snow lines around. Seed offsets 911 and 913 keep these fields apart from other noise fields that use the same seed.

A few edge cases. A clearing on a steep slope reads as rock, because slope is tested before dirt. Below the 0.55 cutoff the dirt weight still tints the grass, so the rim fades in smoothly. Just past 0.35 the surface is already reported as dry grass even though the colour has barely shifted, and I accept that. Tests should pin down the band order, the beach range of 1.0 to 2.2, the 0.8 slope cutoff, the dirt threshold, and identical output for identical inputs and seed.